When a program sets a NumericUpDown's Value in code, the number box does not update: the text box and the scroll bar keep showing the old number. The display should always match the current Value, however it was set, and the scroll bar should cover the control's Min to Max range.

The Value dependency property is registered with only a default of 0 and no change callback. OnPropertyChanged already checks for the "Value" property and raises the value-changed event. But nothing calls it when Value is assigned from code, so valueTxtbx and scrollbar go stale. I am hooking the Value metadata to OnPropertyChanged so that every change goes through one place. There it writes Value into the text box and the scroll bar, then raises the event. I prefer this to pushing the text in each setter or in the input handlers, because data binding bypasses the CLR wrapper. In the constructor I also set the scroll bar's Minimum and Maximum from Min and Max, so it steps through the same range.

There are edge cases. The text box and scroll bar handlers probably write Value back, and I still need to check them. That round trip should stop, because the value is equal and the dependency property does not fire again. The constructor only reads Min and Max as they stand at that moment, so a later change to either one likely leaves the scroll bar's range stale and needs a look. The scroll bar will clamp a Value outside its range. A test should set Value in code, then check valueTxtbx.Text and scrollbar.Value, and check that the event fires exactly once.